When a message with attachments is saved as HTML, the attachment folder is named from the requested destination file name, not from the name the page was actually saved under. If the saved name differs, the folder no longer matches its page. The attachment folder should be named after the saved page.

Right now, in every HtmlWriter2 writer that has attachments, the attachment folder path is built by trimming trailing backslashes from p_Params.DestinationFolderPath and appending RemoveInvalidCharsFromFileName(p_Params.DestinationFileNameWithoutExtension). That gives the intended name. But SavedFilePath holds the page that was really written, and if the two differ the folder no longer sits beside its page. The simplest way to keep them together is to take SavedFilePath and drop the Message.FileExtension suffix. That leaves the page's full path without the extension, so folder and page share one base name by construction. I prefer that to re-creating whatever renaming produced SavedFilePath.

The same construction appears in the other writer classes, so I change each of them the same way. The rest stays as it is: GetShortFilePathIfExceedsLongPath still shortens against ShortFolderPath, and where a writer then calls RemoveInvalidCharsFromFilePath, it still does. This relies on SavedFilePath already being set at this point and ending with Message.FileExtension. If it isn't set, or the extension doesn't match, Substring could throw or cut the wrong characters, so I need to check how SavedFilePath gets its value. A test should save a message with attachments where the saved name differs from the requested one, and check that the folder name equals the page name without its extension, including when the path has to be shortened.